In the composite stream classes, the local flags in CloseBulk and WriteBulk have misleading or ungrammatical names. "isRecordClosed" really tracks whether the bulk channel closed, and "isSented" is a typo. Both should be renamed so the code reads correctly and stays easy to maintain.

The CloseBulk path in MarvelCompositeStream runs when _didChannelOpen is set. It clears the flag, stores the result of LegacyUSBCompStreamsInterface.CloseBulk() in a bool called isRecordClosed, and throws if that is false. Nothing about a "record" is involved. The value reports whether the channel closed, so I'm renaming it isChannelClosed to match _didChannelOpen. In the write path, the result of WriteBulk is held in isSented, which I'm correcting to isSent. Both names are purely local, so nothing changes in behaviour, exception text or the calls made.

The same two names appear in the sibling CompositeStreams class around CloseBulkShim and WriteBulkShim. I'm renaming them there too so both stream types read alike. I'm keeping the existing initialise-then-assign form rather than folding it into one declaration, so the change stays a rename. No new test is needed. Existing tests of close and write failures should still see the same exception messages.